Two save and display bugs. Saving the player data can store the storeroom stock rounded, so a plain value like 4990 does not come back as 4990. Also, a new prop unlocked into the book (e.g. from the daily sign-in) does not light the home screen's book red dot until something else refreshes it.

In savePlayerData, storeroomData.stock is built with StringNumber.GetNumber(stock.value). That helper probably turns the value into a rounded or abbreviated form, so the saved stock loses digits. I'll build the Number straight from the parsed value with exponent 0, so a plain number keeps every digit. Very large stocks still go through double.Parse, so precision past a double's range is a limit I'm not addressing here. The test should set stock to 4990, save, deserialize "playerData", and check that ExpandClass.GetBigInt on the saved stock gives "4990".

When a prop index is newly added to list_bookData_red_prop, it is saved, but the home screen is never told. I'll call LayerHome.getInstance().refreshBookRed() inside that same branch, so indexes that are already marked don't trigger it. Whether LayerHome exists at every call site, including early boot, still needs a look. The daily sign-in test should assert that node_bookRed is active after claiming the prop.